On this wrapper, setting Reagent or Sample to null does not hold. The next read returns the record's original reagent or sample again. A cleared link should read back as null, so that callers and bindings see what will actually be saved.

Right now the Reagent getter only treats a null cache as "not loaded yet". Whenever reagentValue is null, it reloads this.Entity.Reagent. Sample works the same way with sampleValue and this.Entity.Sample. Assigning null clears the cache and leaves IdReagent or IdSample null. The next read then sees an empty cache and pulls the navigation from the underlying record, which still points at the old row. So the cleared value quietly comes back.

I will make the lazy load depend on the foreign key as well: load only when the cache is empty and IdReagent (or IdSample) is not null. I prefer this to a separate "loaded" flag. The id is what Update will persist, so tying the read to it keeps the two consistent. It also skips a pointless fetch for rows that never had a link. A non-null assignment fills the cache, so that path stays the same.

A test should do three things for both Reagent and Sample:
- Clear the property and check that it reads back as null.
- Check that IdReagent and IdSample are null.
- Check that an Update stores the null.